The debug console component aliases UnityEngine.Debug as "Logger". That alias reads like a separate logging type, yet it is only Debug. The same file also writes out the full namespace for the log queue. This cleanup should make the file easier to read and consistent with the naming tidy-up going on elsewhere in the project, without changing how logging is redirected.

Right now the file has a using alias that maps Logger to UnityEngine.Debug. When enabled, it swaps Logger.logger.logHandler for itself and stores the previous handler in _previous. OnDestroy puts the previous handler back only if the current handler is still this component. The alias hides the fact that this is plain Debug. The queue of Log entries is also declared with System.Collections.Generic spelled out in full. I'll drop the alias and refer to Debug.logger directly. I'll add the System.Collections.Generic import so the field becomes Queue<Log>.

I need to check for name clashes. The namespace is Ixvalin.Diagnostics, so a bare Debug could bind to something else under that name in the project if it exists. That needs a look before I rely on it. The swap and restore logic stays exactly as it is, including the equality guard in OnDestroy. This fits the wider rename of ConfigurationManager's backing field from __default to _default. The tests that reach that field by reflection have to use the new string. A test should confirm that the handler is installed when _debug is on and restored on destroy.